When two threads in the same process ask for an incremented setup version at once, both can read the same catalog value and save over each other, so one increment is lost. Concurrent increments should never collide. A failed save should come back as "-1" instead of a version that was never stored.

Today GetVersionForSetupRef loads the catalog with GetSetupsFromFilename, bumps the matching entry and calls SaveSetupsToFile, and it holds no lock while it does. MarkAsDelete and ProcessUpdates already wrap their load-change-save in the static, unnamed NESupdatesXML_mut, which every instance in the process shares. So two callers, even on separate NESUpdatesManager objects, can interleave and lose an update. The save result is also ignored, so a failed write still returns the new number.

I'll reuse the same mutex rather than add a new lock, so all three writers serialize against each other. I take it after the path checks and release it on every exit: the early "-1" when the load fails, the normal end, and the catch block. I'll set sVersion to "-1" when an incremented save fails, and have MarkAsDelete keep its save result in bRet. I'll also update the mutex's doc comment. The test runs two threads, each making 10 increments through fresh instances, after the entry is at 2. It should then read back "22".